The ToggleSwitch theme gets registered, but its template reads size resources that are defined in the theme's own XAML file. Those resources are not reachable from where the theme is registered. So a ToggleSwitch can render without its sizes, or fail to lay out its knob parts. The theme should bring the sizes its template needs with it.

Right now the compiled block adds the ToggleSwitch control theme to `__parent1` as a deferred entry keyed by `typeof(ToggleSwitch)`, built by `ToggleSwitchClosure.BuildToggleSwitchTheme`. That is all it does. The theme's source file, Assets/Styles/ToggleSwitch.xaml, also declares the size resources the template binds to. Because only the theme is lifted out, those sizes never reach the dictionary, and the template's lookups come up empty. I could copy each size into the C# resource population the way other resources are added with `resources.Add`. That would duplicate values that already live beside the theme, and the two copies could drift apart. Instead I'll add the loaded file to `__parent1.MergedDictionaries`, while the parent is still pushed on the context, so the theme and its sizes come from one place.

I still need to check that the loaded file doesn't also redefine the ToggleSwitch theme in a way that conflicts with the deferred one. The raw-XAML theme test already expects ToggleSwitch to produce PART_MovingKnobs, PART_SwitchKnob and its presenters. That test should pass, and it should pin down that the template's size resources resolve in a window carrying the library's styles.